UIToggleScrollViewContent keeps the toggle callback passed to Init in a private field, but nothing ever reads it, so the stored value does nothing and misleads readers. It should hold only state that is actually used, and Init's public signature must stay unchanged for callers.

Init on UIToggleScrollViewContent takes an Action<int, bool> onSetElementToggle and copies it into the private _onSetElementToggle field. As far as I can tell, nothing in this class reads that field, so the callback is stored and then ignored. The state that does matter is IsSingleToggle, SingleSelectedIndex and SingleIsCanAllNoSelect. Because the field is private, it is probably never used anywhere else either. I still want to search the project for _onSetElementToggle to make sure nothing reaches it, for example through reflection.

I am deleting the field and the assignment. I am keeping the parameter, because callers across the project pass it to Init, and changing the signature would ripple through every toggle scroll view for no gain. This is cleanup of the same kind as the unused using being dropped elsewhere. Behaviour does not change, so no new test is needed. The existing toggle tests should still pass, with Init setting the three properties exactly as before.